At design time, the collection and value editors for gauge types such as AxisCollection do not open. Their designer attributes point to an assembly named "Pelvalio.Win.UltraGauge.v7.1.Design", which does not match the real design assembly. Every editor reference should resolve to the real assembly so the property-grid editors load.

AxisCollection has an Editor attribute that names ScaleCollectionEditor by assembly-qualified string. The assembly part of that string is "Pelvalio.Win.UltraGauge.v7.1.Design". Every type in these resources sits in the Infragistics namespace, and the editor type itself is Infragistics.UltraGauge.Resources.Editor.ScaleCollectionEditor. So the design assembly is probably Infragistics.Win.UltraGauge.v7.1.Design. Because the reference is only a string, the compiler never checks it. The designer just fails to resolve the type at runtime and falls back to the default editor, or shows none.

The fix is to replace only the assembly simple name. Version 7.1.20071.40, neutral culture and PublicKeyToken 7dd5c3163f2cd0cb stay exactly as they are, because a strongly named load needs every part to match. I could use typeof references, but that would make the runtime assembly depend on the design assembly, so I keep the strings. The same wrong name appears in many other editor attributes, including the gauge, marker, range, brush element and scalar value editors, so I'll search the whole project for "Pelvalio". A good check is to load each Editor attribute's type string with Type.GetType in a design-time environment and confirm none of them returns null.